Talking to Luigi in dialogue 2 also pulls in lines and answer options that belong to other dialogues whose keys merely contain the same text, such as dialogue 20. Each dialogue should show only its own lines and answers, so conversations and their resulting clues and testimony come out right.

The DialogueController walks every row of the data CSV, splits it on ';', and tests the first field with Contains against dialogueKey, and then again against dialogue.AnswersKey. A key like dialogue_luigi_2 is a substring of dialogue_luigi_20_0_luigi, and the same holds for answer_luigi_2 inside answer_luigi_20_0. So dialogue 2 takes in dialogue 20's lines and its answers. I want to match on a prefix that ends at a segment boundary: StartsWith(key + "_"). Checking equality on one split segment would also work, but the keys have different segment counts, since lines have five parts when the speaker is Player. The prefix form keeps the later split and the Length == 5 check unchanged.

The test should add dialogue_luigi_20 and answer_luigi_20 rows to the data. It should then confirm that "talk luigi" still shows only dialogue 2's content and still ends with that dialogue's clue.